Domain entities pass property-name constants to AdicionaPropriedadeModificada through a nested class called Propriedades. Code that reads change tracking needs a single, consistent name for that class of constants across all domain entities, including the Packing entity here. The tracked properties must not change: IdOrdemDeProducao and the three discard fields (pre-cleaning, harvest and packing).

Each setter in this Packing entity returns early when the new value equals the stored one. Otherwise it stores the value and calls AdicionaPropriedadeModificada with a constant from Propriedades. The setters covered are IdOrdemDeProducao, DescartePreLimpeza, DescarteDeColheita and DescarteDeEmbalamento. The PlanejamentoAgricola entities are moving to PropertyNames, so this file has to reference the same name or it probably will not compile once the class declaration changes.

I am only swapping the class qualifier. The equality checks, the early returns and the assignments stay exactly as they are. A constant with the same member name under the new class probably resolves to the same string, but I still need to confirm that where PropertyNames is declared. I also need to find any other references to Propriedades in Packing, such as queries or mappers, and change them too.

A test should set each of the four properties to a new value and check that the matching name is recorded as modified. It should also set the same value again and check that nothing new is recorded.